Setting TopLeftLocation on a bitmap pattern gives the wrong centre whenever the pattern is rotated. Reading TopLeftLocation back after setting it does not return the value that was set, so rotated bitmaps end up in the wrong place. Unrotated patterns are not affected. Setting the top-left should be the exact inverse of reading it, at any rotation. Separately, the bitmap pattern's ToString labels itself "Rectangle", which makes logs misleading. It should identify itself as a bitmap.

The TopLeftLocation setter converts the stored rotation from radians to degrees and builds a MatrixRotD with that angle. It rotates the incoming point, then adds half of Size.Width to X and subtracts half of Size.Height to get Y, because Y is flipped. That result becomes CenterLocation. The getter presumably rotates by the positive angle and then applies the half-size offset. If so, the setter applies the same rotation in the same order rather than undoing it. At zero rotation the two agree, which is probably why this has gone unnoticed. At any other angle, such as a quarter turn, a set-then-get round trip drifts.

The fix is to invert the getter step by step in reverse order. First I offset the given top-left by half the size in view coordinates, keeping the same sign convention for the flipped Y axis. Then I rotate that point with a matrix built from the negated angle, and use the result as CenterLocation. I prefer negating the angle over building some transposed or inverse matrix by hand, because MatrixRotD already takes an angle, so negating it is the simplest correct inverse. The setter still depends on Size being set first, and the existing comment says so. The inline comments also need rewriting, because the current one ("TopLeft position is center position - size/2") describes the wrong direction.

ToString should print "Bitmap(...)" instead of "Rectangle(...)", and the comment explaining the old label goes away. Anything that greps logs for the old prefix may need a look. A test should create a rotated bitmap pattern, for example at π/2, set TopLeftLocation, and assert that reading it back gives the same X and Y within a small tolerance. It should also check that the unrotated case is unchanged.